The Excel export code calls its save dialog variable `saveDilg`, and the parameter grid loaders are named `P_Iint` and `P00_Iint` through `P15_Iint`. Both are misspellings. They make the code harder to read and harder to search ("Init" finds none of the loaders). The names should be spelled correctly everywhere they appear. Nothing about how the program behaves should change.

In the export routine, a local SaveFileDialog named `saveDilg` is set up with DefaultExt "xls", the "*.xls|*.xlsx" filter, RestoreDirectory, the title, and the preset file name. If ShowDialog returns OK, the stopwatch starts, `SaveFileName` is taken from the dialog's FileName, and CheckFiles runs. I'll rename the local to `saveDialog` at every use. Because it is a local, this touches nothing outside the method. The dialog configuration, the timing, and the lock check stay exactly as they are, including comments such as the one saying only ".xls" and ".xlsx" produce a file.

The same typo pass covers the loaders in ParameterGridLoader. `P_Iint` and `P00_Iint`…`P15_Iint` are public static methods, so they are riskier than the local. Form1 refers to them by name in the GroupLoaders array and in Form1_Load, and a comment in P_Init describes the PNN_Iint naming convention. All of those have to be updated together. I'll also search for any other callers or comments that still use the old spelling. The compiler will catch missed method references. No new test is needed: building the project and checking that export still saves the file and that selecting each parameter group still fills the grid is enough.